Nothing covers what happens when a payment is verified while the TRON network cannot be reached. A user in that situation should get a clear failure explaining that the network could not be checked, not a silent failure or a misleading status. This needs a regression test.

The existing payment tests run against the shared harness and cover the happy path, ending in a "Payment Confirmed" status. No test shows what "verify" does when the configured tronApi endpoint is dead. The verify path probably already raises an IOException with a readable reason, but nothing stops a later change from swallowing that error, wrapping it in a different exception type, or treating an unreachable network as "not paid yet". I only want to pin down behaviour, so no production code changes.

I build a separate Harness using the same Wallet, with tronApi set to a loopback port where nothing listens. I keep it in a using declaration so it doesn't disturb the shared harness and is disposed afterwards. First I create an invoice through "buy" with kind "pro" and confirmBilling true, because invoice creation has to work offline. Then I call "verify" with that invoice id and an empty txId, so the engine has to reach the network to search. The test asserts that an IOException is thrown and that its message contains "TRON network could not be checked". That fixes both the exception type and the user-facing reason.